The draft repository methods in MelriTro.DAL.Repositories.WF query `DraftView` through a field named `pp`, while the rest of the repository now uses `context`. The two draft-query methods should use the repository's current database context so the class builds and queries the right data source.

Both `GetDraftsWithoutRespectingProcDefId` and `GetDraftsRespectingProcDefId` start from `pp.DraftView`. The first filters by the caller's expression and projects into `DraftProjection`. The second filters by tenant, teamspace and `ProcDefId == DefinitionId`, then materialises with `AsEnumerable` and rebuilds `DraftView` objects. The field is probably named `context` elsewhere in the class, and `pp` is now a stale or unclear name. These two methods are where the mismatch remains. I'll point both at `context.DraftView` and keep the filters, projections and the `AsEnumerable` step as they are, so behaviour stays the same apart from the source.

I'll still check the constructor and field declaration to confirm that `context` is the injected DbContext and exposes `DraftView`. I'll also search for any leftover `pp` references in this class or in related repositories. A test should confirm that both methods return the expected drafts for a given tenant and teamspace, and that the `ProcDefId` filter still excludes mismatched rows.